Some methods in the algo plugin declare locals as null at the top, assign them far below, and keep the names alive through early returns that never use them. In GetScripInfoForBasketItem a temporary exists only to be returned. Elsewhere a deserializer result is cast to the type it already returns. These leftovers make the code harder to read. The goal is a tidier version with the same behaviour.

The line-parsing method that builds an AlgoItemData declares curData as null before any checks. It then returns null early on a blank strLine and on later failures, and only assigns a new AlgoItemData once those checks pass. GetScripInfoForBasketItem does the same with outData. When strInstr is empty it stores the result of GetScripInfoFrmTrdSym in outData just to return it. Otherwise it assigns outData from uftDb.GetScripInfo and adds it to SqlSearchResMap. I will declare each variable where it is first assigned, and return the trade-symbol lookup directly. Hoisting the declarations does not help the reader. Renaming or restructuring the early returns would go beyond a cleanup.

Behaviour must stay the same. Each early return in the line-parsing method still gives null. A null database result is still cached under strUniqueKey, as the comment says. The empty-instrument path still skips the cache. In the store handler, the "as AlgoExecutorStatus" after ApiUtils.ProtoDeSerializer<AlgoExecutorStatus>(Payload) is probably a no-op, since the generic already returns that type. I should confirm the generic's signature first. The null check after it stays. Tests should pin a few cases: empty strInstr bypasses the cache, a null GetScripInfo result is cached and not queried again, and a blank line yields null.